The rebate bill editor (sales and purchase rebates) no longer lines up with the shared definitions the rest of the client now uses. It refers to bill-type and audit-operation names that no longer match, and it calls a data-binding helper in a form that may no longer resolve. The editor should again build and behave correctly. A new sales rebate should pick up the sales default account and payment type. A new purchase rebate should pick up the purchase defaults. Audit and un-audit should send the operations the service expects. Binding a loaded bill should still fill the form.

Right now the editor branches on `EnumBizType.销售返利单` and `EnumBizType.采购返利单` to fill defaults. For either rebate type it sets the account and payment type from the Sale or Purchase default group and sets the handler to the logged-in employee. Other bill types leave the combos cleared. `Audit` and `UnAudit` pass `EnumOperationAction.Audit` and `EnumOperationAction.UnAudit` to `BIZ_ReturnProfit_Save`. `BindData` calls `this.BindData(_ViewModel)`. The sibling editors are being moved to `商品组装`/`商品拆卸`, `销售出库`, and `Check`/`UnCheck`. So the enum members these names point to have probably been renamed or replaced, and this form has to follow.

The fix is to use the current names: `销售返利` and `采购返利` for the two branches, and `Check`/`UnCheck` for the two save calls. The branch logic itself stays as it is. I am not adding a fallback or a mapping layer. The other editors use the enums directly, and an alias would only hide a later mismatch. For binding, I call the static `ControlUtility.BindData(this, _ViewModel)` instead of the instance-style call. I still need to confirm that the helper has that signature and does the same work, so `HandlerID` and the auditor text set right after it behave as before. As before, `UnAudit` sends the model as it was last loaded, refreshing only `Modifier` and `BizType`.

Other places may still use the old rebate type names. Candidates include whatever list or launcher opens this editor and sets its `BizType`, and any report or menu code. I need to search for the old names across the project. A test should check four things: a new sales rebate gets the Sale-group account and payment type, a new purchase rebate gets the Purchase-group ones, audit and un-audit reach the service as Check and UnCheck, and loading an existing bill still fills the bound controls and the handler combo.